The status values the license validator reports are inconsistent and sometimes misleading. Some describe internal mechanics instead of what the user should understand. One still carries an old product name. When the domain lookup throws, the result claims the NetBIOS name is wrong, though nothing was actually compared. Callers and UI text built on these statuses end up confusing administrators. Please rework the reported statuses into one consistent, user-facing vocabulary that says plainly whether a license is valid, expired, corrupted, unverifiable, or invalid for a stated reason. Keep the validation outcomes themselves unchanged.

Today the validator returns a `LicenseStatus` from every early exit. The names come from several eras. `InvalidSignature` is used both when parsing the license fails and when the computed signature doesn't match. `DomainNetBiosNameIsWrong` is set inside a catch block around the live-domain step. The grid-name mismatch reports `MegaConnectDataGridNameIsWrong`, even though the property it compares against is `XAPDataGridName`. The remaining ones (`ExpirationDateExceedMaxRange`, `NumberOfSessionsExceedMaximum`, `ExpirationDateOfTestIsTooFar`, `Expired`, `ProductNameMismatch`, `Ok`) each follow their own phrasing.

The real problem is that these names leak implementation detail and, in one case, say something untrue. A thrown exception during the domain step tells me the license could not be checked, not that a name was wrong. So that branch should become `LicenseCannotBeVerified`. Unreadable input and a failed signature comparison both mean the same thing to a user, so both map to `LicenseCorrupted`. That also covers the later catch near line 160, which currently uses `InvalidSignature` too. The product-branded grid status becomes `LicenseInvalidGridName`.

I want every value to share a `License` prefix and read as an outcome. That gives me `LicenseValid`, `LicenseExpired`, `LicenseInvalidProduct`, `LicenseInvalidTestExpiration`, `LicenseInvalidDemoExpired` and `LicenseInvalidDemoMaxSessions`. I could keep the old names and only fix the misleading one, or add new values alongside the old ones. Either would leave two vocabularies in the enum, and callers would keep matching on the stale names. A clean rename makes the compiler find every consumer. I'm deliberately not touching any condition, comparison or ordering of checks. Each branch keeps its guard and still returns early. Only the value assigned changes.

The enum definition itself has to change to match, and that lives in another file. Every switch, message lookup, resource string or log mapping that references the old names also needs updating. Those probably sit in the UI or admin pages, and I still need to search for them. If any status is persisted or sent across a boundary as an integer or a string, renaming or reordering members could change stored meaning. I need to check whether explicit numeric values exist and keep them stable if so.

Tests should drive each failure branch and assert the new status. Unparseable input gives `LicenseCorrupted`. A mismatched signature also gives `LicenseCorrupted`. A throwing domain step gives `LicenseCannotBeVerified`. A wrong grid name gives `LicenseInvalidGridName`. The demo day and session limits give their own demo values, and the test-license horizon gives `LicenseInvalidTestExpiration`. A past expiry gives `LicenseExpired`, a product mismatch gives `LicenseInvalidProduct`, and a fully matching license gives `LicenseValid`. The order of checks should stay pinned as well, for example that an already expired demo license over its session limit still reports the demo status rather than the generic expired one.